The MaximumAge property accepts any double, including NaN, and values restored during deserialization also skip validation. As a result, invalid ages can be stored, and a NaN assignment always raises a change notification. Every assignment should be checked the same way, whether it comes from code or from a deserialized stream.

Today the MaximumAge setter stores whatever double it receives. It then compares the new value with the old one using double equality and raises OnPropertyChanged when they differ. Because NaN never equals itself, assigning NaN always fires the event, even when the previous value was also NaN. The deserialization constructor reads the value with info.GetDouble and assigns it to the property, and its comment admits that this value is not passed through ValidateMaximumAge. So a corrupted or hand-crafted stream can restore a bad age.

I'll call UAUtilities.ValidateMaximumAge at the top of the setter, before any state changes. That way a rejected value leaves _maximumAge untouched and raises no event. Because the constructor already assigns through the property, it gets validation for free, and I only need to fix its comment and the NaN comment. That NaN comment assumes ValidateMaximumAge rejects NaN, which I should confirm.

Tests should check three things. Setting NaN or any other invalid value throws and leaves the property and its event unchanged. Setting the same valid value twice notifies at most once. Deserializing a stream that carries an invalid MaximumAge fails.